The BRAVALIA individual address book controller has to build against the updated login result codes and logger. The enum of login result codes now uses PascalCase member names, so the successful login is called Success rather than OK. The logger is also reached differently now, and the instance-qualified calls here no longer fit. Until this file is updated, the controller blocks the build. Login must behave exactly as before: store the token only on a successful result, clear it and raise the authentication error otherwise, and keep the same debug and error logging.

Today LoginUser calls this.ef.Login(true) and compares the result code with LoginResult.LoginResultCodeType.OK. On a match it copies the UserToken into this.cz.UserToken. Any other code is logged through this.Logger.LogError, and an exception is thrown. That exception is caught below, where the token is set to null. A WebException gets its own handling. Everything else is rethrown as a UserAuthenticationException carrying OperationStatusInfo.AuthenticationError. GetUsersCountNoLogin, GetUsersCount, LoginUser and LogoutUser all log their start, finish and exception messages through this.Logger.

The cause is the set of renamed enum members. The sibling controller is being moved from SUCESS, INTERNAL_ERROR, AUTHENTICATION_FAILED and similar names to Success, InternalError, AuthenticationError and so on. The OK member this file uses is also gone. Its meaning, a successful login, now lives in Success. So I point the comparison at LoginResultCodeType.Success. The condition keeps its meaning, and there is still a single success branch with every other code treated as failure.

The Logger qualifier is the second thing. I drop "this." from every Logger call and leave this.ef and this.cz as they are. My reading is that Logger is now reached as a static member. In C#, reaching a static member through an instance reference does not compile, so leaving "this." in place would keep the file broken. I still need to check the base class or wherever Logger is declared to confirm that. If it turns out to be an instance property, the unqualified form is harmless and simply matches the style used elsewhere. I considered keeping the qualifier on the instance fields for consistency and only touching Logger. That is the narrower change, and it is what I'm doing. Rewriting the whole file's style would bury the real fix.

On edge cases: LogoutUser guards against a null this.cz right after logging its start, because it can run during exception handling. That guard and the final reset of UserToken to null stay unchanged. GetUsersCount still relies on InitInternal signing in before its try block, so a login failure there still reaches the caller. GetUsersCountNoLogin still returns -1 on any exception. The log format strings are left word for word. That includes the "{0}" placeholder in the non-success branch, which still receives loginResponse.ResultCode. The ResultCode now prints with the new PascalCase member name, so anyone grepping logs for the old uppercase names will need to adjust.

Beyond this file, every other reference to the old LoginResultCodeType names needs the same rename. The sibling controller's switch is already being updated. Its success branch still has a comment mentioning SUCESS, which is worth a look. Further uses elsewhere in the project probably exist, and I should search for any remaining OK or uppercase member references before building.

A test should pin down these behaviours:
- When Login returns Success, cz.UserToken equals the returned token.
- When Login returns any other code, for example AuthenticationError or InternalError, UserToken ends up null and a UserAuthenticationException with AuthenticationError is thrown.
- A WebException from Login goes down its separate path, and UserToken is still cleared.
- GetUsersCountNoLogin returns -1 when the underlying call throws.
- LogoutUser leaves UserToken null even when the logout request fails.